Calling code and the new test suite pass the subscription and settled-transaction results by reference, initialising the variables first. The library declares these parameters as out-only, so that code does not compile against it. The subscription helpers should take the subscription id, error message and refund list by reference, in line with the customer-profile and card helpers. Callers also need two plain shapes, SubscriptionStatus and SubscriptionInfo, to describe a subscription: a list entry and a single subscription read from the gateway.

Right now CreateSubscription takes SubscriptionId and ErrorMessage as out parameters. CancelSubscription takes ErrorMessage as out, and the one-argument GetSettled overload hands back its refund list as out. The callers being written against this library declare and initialise these variables and pass them with ref, as the tests already do for Authorize. The card, eCheck and customer-profile helpers are moving to ref in the same way. Keeping out on these three leaves the library inconsistent and breaks those call sites. I will switch the three signatures to ref rather than add ref overloads next to the out ones. Overloads that differ only by ref versus out are not allowed, and a second name would just be clutter.

Switching to ref drops the compiler's guarantee that each method assigns the parameter. CreateSubscription clears ErrorMessage at the start, so it still sets it. GetSettled replaces the list and then forwards it by out to the three-argument overload, which still compiles and still returns the inner list. CancelSubscription needs a look. Its comment only promises ErrorMessage on a thrown exception, so on the gateway-result path it may now keep whatever the caller passed in instead of being reset. I should confirm every path sets ErrorMessage explicitly. I also add the two subscription data classes, plain properties only, next to the existing shapes such as RefundShape.

Tests should show three things. CancelSubscription called with a non-empty ErrorMessage does not return a stale message on the non-exception path. CreateSubscription with an unsupported payment object still fails without contacting the gateway. GetSettled always returns a freshly built refund list, whatever list the caller passed in. The remaining callers of these methods across the solution also need updating from out to ref.